The GameManager partial class does not build cleanly. Several of its part files declare the same members again (for example moonStorePopUp, mynumber, moonscore, the moon reputation label and sprite arrays, tutorial and character). Many files also import namespaces from SDKs and plugins that the handler code does not need, such as Facebook, FunGamesSDK, UMP, P31RestKit, GooglePlayGames and EasyMobile. I want the character-selection part, and the other parts, to compile without duplicate-member clashes or unneeded plugin dependencies. The handler behaviour must stay exactly as it is.

In this file, GameManager opens with a long block of inspector fields. There are the tutorial and character GameObjects, about fifty GameObject arrays named IOS-something (one per character skin, from IOSmales through IOSfunkops), and two NGUI UISprite arrays, IOSCustomizeTransperntBoxChar and IOSCharacterTransperntBoxChar. It also imports UnityEngine.SceneManagement, Facebook.Unity, FunGamesSDK and UnityEngine.UI. The class is partial, so every field belongs to one type, and the other part files redeclare the same names. tutorial and character also sit in the big screens-panel list in another part. moonStorePopUp, mynumber and moonscore appear in at least three parts, and the moonreputation arrays in two. The compiler rejects that, and the extra usings tie the build to plugins that may not be installed.

I plan to strip the member declarations and the unneeded usings from each part at the same time, rather than hunting down one "owner" file per field. The clashes run across many files, and removing them piecemeal would leave the class broken between steps. Here that means dropping every field in the header and keeping only UnityEngine and UnityEngine.Analytics. I leave the blank spacing as it is and do not touch the merrymarudar handler or its summary. Other parts lose the static instance, the mission and operations arrays, and several stray strings such as Equipped, Equip, Get and mission34task3.

The risk is the method bodies. The IOS arrays, UISprite fields and other removed members are probably still referenced by handlers in this and other parts. Each reference needs a look. Either the member has to resolve somewhere in the class, or the code that uses it has to go. UISprite and UILabel are NGUI types, so losing UnityEngine.UI should not matter for them, but uses of UI.Text or Button would break. The same goes for SceneManager calls once SceneManagement is gone. Inspector-wired arrays will also lose their serialized references in the scene if the fields vanish, and that should be checked.

To verify, the first thing is that the whole assembly compiles with no duplicate-definition or missing-namespace errors. After that, I want the existing PlayerPrefs-driven handlers to behave as before. For example, the merrymarudar pick should still act on "unlockAllCharacter" being 1, and the purchase handlers should still index slots as documented.